Achievement progress sometimes includes a match that is not over yet. Achievements should count a match only once it has ended in a win, and only once; running, lost or quit matches should not add to them. The player's totals and the achievements they unlock should agree.

Right now GlobalController.SetGameStatistics remembers the stats it appends in LastGameStatistics. SocialController.EndingMatchStatistics treats any RealPlayer.PlayerGameStats that differs from that reference as an ending match. That test only asks "not yet appended", and a match still being played also passes it. So CalculateAchievements can add partial stats from a running match. It also gets no guard against counting the same ending match twice if it runs again before the append. I'll drop LastGameStatistics from GlobalController, since SocialController is probably its only reader, and have SocialController keep its own countedMatch reference. EndingMatchStatistics will then require GameState.Idle and a living RealPlayer, and return the stats only the first time it sees that object.

Edge cases: a lost match is appended by EndGame at once, so it must return null. StopGame clears Players, which the Players.Contains check covers. I'll also use Singleton<GameController>.Instance instead of FindObjectOfType. That means I still need to check whether the null guards on gc and Players can safely go. Tests should pin that a running match adds nothing, a won match counts exactly once, and a loss or quit counts nothing.